The scene table in the static Game class spells out the squad screen three times, identically, once each in "main", "map" and "family_map". It is the six SquadBridge entries: the bridge itself, its canvas, the setting panel and the three list panels. Any fix to one copy, such as a renamed panel or a changed hide list, has to be made by hand in the other two, and the copies can quietly drift apart. I want the squad screen described once and shared by every scene that sends a squad to a fight. Each scene should keep the same objects, in the same order.

Today each scene in the Game class is a name paired with an array of (path, parts) tuples. Those tuples list the scene's objects in order, along with what each object holds. The "main", "map" and "family_map" entries each repeat the same six tuples for the squad screen. They are SquadBridge with SquadUIBridge; SquadBridge/SquadCanvas with a Canvas, the UISquadCanvas.FourSonPanels value and a hide list; ShowNowSettingPnl with its four treasure slots and a hidden mResurrectionCommandPanel; and the three list panels, each pointing its ShowNowSettingPanel at @SquadBridge/SquadCanvas/ShowNowSettingPnl. The text is character-for-character the same in all three places. That is exactly the kind of thing that drifts the first time someone edits only one copy.

The cause is simply that the table is one big literal, with no way to reuse a run of entries. The fix is to pull the six tuples into a static readonly array of (string path, string[] parts) in the class, with a short comment on what it is. Each scene then splices it in at the point where the copies sat. Order matters here, because the table comment says objects are listed in the scene's order. In "main" the squad block is last. In "map" it comes before AlertMessage. In "family_map" it sits between FamilyPveCanvas and the UIFamilyPveCanvas group. The splice must land at each of those points.

Splicing an array into the middle of a literal is easiest with a C# 12 collection expression and the spread operator, written `[ ..., .. Squad, ... ]`. The other options are building each scene's array with Concat calls, or a helper that merges arrays. Both would make the table far harder to read than it is now, and the table is meant to read like a scene listing. So I only switch the three affected scenes from new[] { ... } to [ ... ]. Scenes like "loading" and "fight" don't use the squad block and stay as new[] { ... }. This needs a compiler and language version that accept collection expressions and spreads. That probably holds, since the tests build against this file, but it is worth a check.

One ordering detail matters. Squad is a static readonly field, so it must be initialised before the scene table reads it. C# runs static field initialisers in textual order, so Squad has to be declared above the table. Otherwise the spread sees null and the type initialiser throws. I put it at the very top of the class for that reason. Its element type must also match the table's inner tuple type so that the spread needs no conversion.

Nothing else about the scenes changes. The "@" references stay absolute paths, and the hide lists are the same. Because every scene now shares the same string[] parts instances, nothing may mutate those arrays when a scene is built. That probably already holds, but it needs a look in the code that reads the table.

Tests should pin down that each of the three scenes still carries a working squad screen. The best way is to drive through it: open a stronghold on the map, press BtAttack under SquadBridge/SquadCanvas/ShowNowSettingPnl, and reach the "fight" scene. The map test that currently does this by hand can share a single fight-entry helper with the fight tests, which keeps that route in one place as well. It would also help to assert that family_map's squad canvas starts with the three list panels inactive, which guards the hide entry.